The motor selection dialog still chooses its actuator tree view using the old zone/motor-type model. Configurations are now group-based or facade-based. The dialog should show group-based configurations by group and all others by facade, so motors are picked in the hierarchy the configuration actually uses.

Right now MotorSelectionDialog sets ActuatorTree.View in two places: the Configuration setter, and the else branch of a later method. Both check whether Configuration.Type equals ConfigurationType.Zone and pick ViewLevel.Zone if so, otherwise ViewLevel.MotorType. The domain model around it now works in facades, security zones and comfort groups. So the dialog should test for ConfigurationType.GroupBased and map it to ViewLevel.Group, with ViewLevel.Facade as the fallback.

I'm changing both call sites the same way so the setter and the later refresh can't disagree. A shared helper might be tidier, but a one-line swap in each place keeps the change minimal. Any configuration type that isn't GroupBased falls through to Facade, so I need to check that no other type expects something different. I also need to confirm that ActuatorTreeControl.ViewLevel offers Group and Facade, and that the old enum members are gone or unused elsewhere. A test should pin down that a GroupBased configuration produces the Group view and any other type produces the Facade view.